The end-game screen code has misleading or redundant local variables. The sprite built from the player's own profile photo is named as if it were a default enemy image. The Facebook post handler copies its localized link into a second variable for no reason. This makes the code harder to read, so it should be tidied without changing behaviour.

In MenuPanelEndGameScreen, when the local user has an image, the code builds a Sprite from userPhoto and assigns it to the own_record_panel thumbnail's SpriteRenderer. That sprite is stored in a local named defaultEnemy, which describes neither where it comes from nor what it is for. It is probably a leftover from copied code. I will rename it photoSprite. In EndScreenPostFB_click, linkPublicadoFB holds the result of LocalizationManager.GetText("fb_post_link_android"), and linkPostFB is then set straight from it. I will collapse the two into one linkPostFB, since FB.Feed already takes that name.

Both edits are local renames or inlinings, so nothing outside these methods needs to change. Sprite.Create keeps its arguments, FB.Feed receives the same string, and the color, scale and SetDirty calls are untouched. The related cleanups elsewhere are of the same kind. There is no new behaviour to test. A quick check that the end screen still shows the player's photo and that the Facebook post still uses the localized link is enough.